The source files under the ZalneZa.Repository.Metadata.Objects namespace carry long, stale blocks of using directives. Many of them import namespaces such as globalization, the generated descriptor and packet classes, simulation, services, operations, sessions and diagnostics, and nothing in the file uses them. The clutter hides which dependencies each file really has, creates needless coupling between namespaces, and makes later moves and refactors harder. The unused imports should go from these files. Behaviour and compiled output must stay exactly the same.

The header of this file imports a broad sweep of namespaces. Among them are ZalneZa.Common.Globalization, the three Generated namespaces under Repository.Common.Metadata, and a long list of Contracts.DataContracts sub-namespaces (Digest, the generated packet namespaces, Iml, Operations, Services and its ServiceBrokering, ServiceInformation and Simulation children). It also pulls in Contracts.Exceptions, Contracts.Resources, the Simulation namespaces under Metadata.Objects, Metadata.Operations, Operations.Sessions, Objects.Authorization and Metadata.Diagnostics. It looks like a shared boilerplate header copied from file to file rather than a list built from what each class uses. Sibling files in the same namespace have a similar bloated block, so I am cleaning them together.

I plan to keep only the imports whose types the file's body actually refers to. Those are Common, Validation, Security, Log, Repository.Common and its Exceptions, Metadata and Selection namespaces, DataContracts, Metadata.Exceptions, Objects.Bulk, Objects.View, and the MSize alias for System.Drawing.Size. I am deliberately not swapping them for fully qualified names or global usings, because the aim is simply to state each file's real dependencies. The risks are an extension method or an attribute type that only resolves through one of the dropped namespaces, and an ambiguity that one of the extra imports was hiding or causing. Extension methods are the easiest to miss, so I will watch for them.

The other files in this namespace drop their own sets, including PostSharp.Patterns.Model, Service.Core and Common.Paths, and each must be checked the same way. No tests change in behaviour. The check is that the whole solution still builds with no new warnings or errors, and that the existing test suite passes unchanged.